The Receive Trade Task's database path can't be exercised in the agent's tests. The shared settings written for the tests leave the Receive Trade Task with no database section. The test client also opens its WCF channel on the test's own thread, and under Mono that leaves an ambient TransactionScope behind, which catches any later database work on that thread. The callback recorder also throws away events of other kinds while it waits for one kind, so callbacks that arrive out of order get lost. Tests need to save and read back trades reliably, and to wait for callbacks whatever their order.

At the moment the helper that writes the test settings gives ReceiveTradeTask.xml only a GeneralSettings block holding the UDP port. A new SQLite database component reads its own section from that same file, and the new receive tests check that a trade lands in the database. So the settings need an SQLiteSettings section with Used set to true. Its DatabaseFile should point to a Trade.db inside the temporary settings directory, so each run gets its own database. The component roots a relative path at the program folder, and it probably leaves a rooted path as it is, so a full path is the right thing to pass.

The harder problem is the thread state. The host fix moves component start and stop onto a thread of their own and joins it, because under Mono opening or closing a ServiceHost leaves an ambient TransactionScope on the calling thread. The test client has the same trouble on its side: it calls factory.CreateChannel() right on the test thread. If that thread then does database work, for example reading stored trades back, the stray scope catches it. I'll follow the host and create the channel on a short-lived thread, join it, then call Connect on the test thread. An assignment to a captured local across Start/Join is enough, because Join gives the ordering needed. I keep Connect on the test thread because only the channel creation is blamed. That is a probable cause, not a proven one, so I'll keep an eye on it.

The callback recorder is a BlockingCollection. Next(kind) pulls items off and drops any whose kind does not match. That only works if callbacks come in the order the test asks for them. With ConcurrencyMode.Multiple they can come in any order: a Complete can arrive before the test has asked for Executing. When the test then asks for Complete, it has already been taken out and thrown away. I want Next to take the first event of the asked-for kind and leave the others in place.

BlockingCollection can't take a matching item out of the middle, so I'm replacing it with a plain List guarded by lock and Monitor. Add appends and calls PulseAll. Next holds the lock, looks for the first match, removes it and returns it. If there is none, it calls Wait with the time left until a deadline 20 seconds out. The edge cases are these. A wakeup from an event of another kind has to loop and search again, not give up. The remaining time must never go negative before it reaches Wait, so I check DateTime.Now against the deadline first. Monitor.Wait returning false means time ran out, and then I throw TimeoutException naming the kind. DateTime.Now can jump with clock changes, but for a test timeout that's acceptable.

The public Events field goes away. Anything outside this class that read it needs a look, but the tests probably only go through Next. The imports change to match: Concurrent out, and Generic, Linq and Threading in.

For tests, the existing WCF callback tests should still pass even when callbacks come in a different order. The new receive test should find its trade in the database after sending a frame, which shows that the settings section is read and no ambient transaction gets in the way. A test that asks for Complete before Executing and still gets both would pin down the new out-of-order behaviour.